The client calls AS_GetRecords and then reuses the same parametros variable for AS_Execute. AS_GetRecords now hands back the server's parameter array in parametros instead of an empty string. Under Mono, passing that array on to AS_Execute breaks. The sample client needs to keep working under Mono.

The sample client passes parametros by ref into AS_GetRecords and then passes the same variable by ref into AS_Execute. Until now the wrapper reset Params to "" after every successful AS_GetRecords call, so AS_Execute always received an empty string. The wrapper is changing to hand back _arr, the array the server returned, and the tests now assert that parametros is an object[]. After this change the client would pass that array straight into AS_Execute. Under Mono an object parameter can only carry a primitive value, so the call would fail there.

The simplest fix is in the client itself: set parametros back to "" before AS_Execute, with a comment explaining why. I'd rather not make the wrapper convert the array, since other callers want the array handed back. The console output for AS_GetRecords is unaffected because it prints registros, not parametros. Later calls that take parametros by ref probably need the same check.